Several identifiers across the SFP GUI are misspelled, including the public flag on the password dialog that callers read to learn whether the entry was accepted. The flag and its comment should read "PasswordVerified" so the code is easier to read and search. Behaviour should stay the same.

The password dialog exposes a public bool, currently spelled PasswordVerifired. Button_Click sets it to true and closes the window on a match. On a mismatch it sets it to false, shows the "Wrong password" message, clears the box and refocuses it. The misspelling has no effect on how the dialog runs, but it is public, so it spreads to every caller and makes searching for it awkward. The same kind of cleanup is happening elsewhere in the project, for example SupplyVoltageMeasurements, I2CRead and dgv_MultiByteContent, and this dialog should match.

I am renaming the field in place rather than adding a correctly spelled alias next to the old name, because keeping both would keep the typo alive. Every assignment and the comment change together, and the control flow stays as it is. Any code that reads the flag after the dialog closes, probably the window that opens it, still needs a look so it uses the new name. A leftover reference shows up as a compile error. A useful test checks that the flag stays false when the dialog closes without an accepted entry.